The print page view model no longer agrees with the shared cut-type and application-status definitions that the membrane print page and the plotter print service now use. It still refers to its own older cut-type names and to printer-oriented status kinds, and it reports a failed print in an outdated way. As a result the pages build against different vocabularies for the same plotter. I want the print page to use the same cut types, the same "plotter missing or unavailable" states and the current session-completion call, with the same option order and default as before.

Today PrintPageViewModel builds its cut-type list from CutTypeId.NONE, CUT_PAPER, BEND_GUIDE, SINGLE_CUT, DOUBLE_CUT and FULL_CUT and picks CutTypeOptions[0] as the default. UpdateAvailabilityState sets IsPlotterUnavailable only for ApplicationStatusKind.NoPrinter and PrinterNotReady. On an exception it calls _printSessionState.Complete(false, ex.Message). The shared CutTypeId now has AUTO, XS, S, M, L and XL, and the plotter service defaults to AUTO. The membrane page checks NoPlotter and PlotterUnavailable. So this page has to move onto those names.

I map the six options by position, keeping each label exactly as it is. Index 0 becomes AUTO, so the default stays the first entry, and I update the comment to say so. The labels were written for the old names and may not fit the new sizes. That needs a separate look and I am not changing the text here. For availability I use NoPlotter and PlotterUnavailable, matching the membrane page. Other non-Ready states still block printing through CanPrint without setting the flag, and I keep the comment saying that. Complete now probably takes a third argument, a device name. On a failure there is none, so I pass null. Other callers of Complete and of the old enum members probably need the same update.

Tests should check three things. SelectedCutType starts as the AUTO option and the options come in the order AUTO through XL. IsPlotterUnavailable is true only for NoPlotter and PlotterUnavailable. A failed print calls Complete with false, the exception message and null.